Turning work-area ratios into overlay safe margins is still unimplemented. It throws NotImplementedException, so neither the App's layout preview nor the wallpaper composer can work out how far the overlays must stay from a taskbar. Given an outer size and the work area as fractions of it, the method should return whole-pixel left, top, right and bottom margins. For example, a 3840x2160 screen with a work area starting at top 0 with height 0.95 should give a bottom margin of 108. Out-of-range ratios must never produce negative margins. The nearby doc comments should also be clearer about the compact layout flag, the null risk layout and which risk-panel offsets are relative.

OverlaySafeMargins.FromWorkAreaRatios currently throws. Its doc comment only promises that negative results count as 0. The shared viewport resolver already produces clamped ratios from the monitor cache. The new layout tests build their work margins straight from this method and derive the placement margins from those. So this method is the first link in the chain, and every layout test depends on it returning plausible pixels.

I convert each edge to pixels rather than converting the width and height. Left is the left ratio times the width, and top is the top ratio times the height. For the far edges I add the clamped extent to the clamped origin, clamp that sum to 0..1 again, round it to a pixel position, and subtract it from the outer size. I also apply Math.Max(0, …) to that result. Rounding the edge positions, not the extents, keeps the margins consistent with where the work area really ends: 3840x2160 with height 0.95 gives 2052 at the bottom edge, so the bottom margin is 108, matching the example I'll put in the comment. I take Math.Max(1, …) of the outer dimensions so that a zero or negative outer size can't turn every margin into 0 or something negative.

Edge cases to consider: a ratio below 0 or above 1 is clamped, so left plus width overflowing 1 yields a right margin of 0, not a negative one. A NaN ratio would slip through Math.Clamp. The callers pass clamped finite values from the viewport resolver, so I'm leaving that alone. I'm also updating the doc comments: FromWorkAreaRatios gets the clamping and the worked example. The layout request gets a note on FullHdCompactLayout, the result a note that the risk layout is null when that window isn't shown, and the risk panel names which offsets are panel-relative.

A test should pin down the 3840x2160, height-0.95 case giving margins of (0, 0, 0, 108). It should also cover a full-screen work area giving all zeros, and an oversized left plus width giving a non-negative right margin. The layout tests will then exercise the margins further through ResolveFloatingSafeMargins and Resolve.